The Profiler's Profiles workspace draws nothing today because no line profiles are registered with it. Users want two profiles through the engine's cursor on the frame being shown. One is X, the row through the cursor, drawn in red. The other is Y, the column through the cursor, drawn in blue. Each should plot intensity against position in beam-width units and report the matching beam width. They should follow the cursor as it moves. Until a frame has been captured, each profile should be empty.

In the Profiler composition, the ProfilesViewModel singleton gets built, but nothing ever feeds series into it. The other workspaces, such as DataSourceTilesViewModel, BeamWidthBasesViewModel and PartitionsViewModel, are registered as singletons in the same block, so this is the natural place to wire up the profiles. The adapter that cuts the current frame along a row or column and the series that carries its beam width are being written alongside. What remains here is to build one of each for X and Y and hand them to the view model.

I will use a RegisterInitializer on ProfilesViewModel rather than injecting the series into its constructor. That way the view model stays free of the Profiler's choices, namely which cursor to use and which colours to draw with. Both adapters share the one cursor from ICursorProvider.GetCursor(). The rest comes from the graph: ITranslationProvider, IResultsProvider and IFrameCaptureController. A small loop over (isRow, colour) pairs avoids writing the construction twice. The colours are WPF Colors, which means this file needs System.Windows.Media along with the controllers, results and view-model namespaces.

The adapter already handles the edge cases. It returns an empty profile when the frame has no data, and it clamps a cursor that sits off the frame to the frame's edge. A composition test should build the adapters the same way this initializer does and enable them. It should then capture frames and check that the X and Y intensities equal the shown frame's row and column at a couple of cursor positions. It should also check that the row actually passes through the beam.